When a screen has a tab layout, the markup generated for the Angular web client writes it as if it were one more tab rather than the tabs section that holds its tabs. The generated screens come out with the wrong structure. A tab layout should report itself as a tab layout, so that the web screen template emits a tabs section with the layout's name, and a test should guard this.

The tab layout screen item overrides Type and returns ScreenItemType.Tab, which is the value for an individual tab. Any code that branches on the item type, including the web screen template, probably treats a layout as a tab for that reason. The fix I want is the smallest one at the source: make the Type override return ScreenItemType.TabLayout. Special-casing the layout class inside the template would leave every other consumer of Type still getting the wrong answer. I still need to check that nothing relies on the old value. The child rule in BeforeAddChild should be unaffected, but any code that matched layouts under Tab needs a look.

For the test I'll go through the platform templates end to end. I build a Screen named "Orders", add a ScreenItemType.TabLayout item to its Content and name it "Details", wrap the screen in ScreenWebTemplateExport, and render ScreenWebTemplateTemplate. Then I assert that the output contains the opening cc-section-tabs element with class "ui-tabs" and name "Details". An empty layout is enough, because the point is the element the layout turns into, not how its tabs render. That means new usings for the screens data and the web-Angular screen export and template namespaces.